The unit converter API spells the list of suggested units as "RecomendedUnits", dropping an "m". The misspelling shows up on the public converter interface, on the concrete converter class, in the desktop UI models that build unit dropdowns, and in the wall tool's service that configures its length, force and force-per-length converters. Anyone typing the natural spelling gets a compile error, and the typo is awkward in a library other code builds against. The property should be spelled "RecommendedUnits" everywhere it appears, and every unit list and its order should stay exactly as before.

The converter interface in PolyUnits.Library declares a read-only list property, RecomendedUnits. The concrete converter class implements it with a public setter and marks it JsonIgnore. By default it holds every member of the unit enum in declaration order, and it is copied across when the converter is cloned. The desktop UI model loops over it twice, once to build display names and once to build the list of enum values. In this wall tool service file, each converter initializer sets the property to a hand-picked set of units. I see it in four places: the length converter with metre defaults, the length converter with millimetre defaults, the Force converter and the ForcePerUnitLength converter. The only problem is the spelling of the name.

I'm renaming it to RecommendedUnits in one step across the interface, the implementation, the clone, the UI model and every initializer. A staged approach, with the old name kept as an obsolete alias that forwards to the new one, would only make sense if outside consumers had to be protected. Here the callers live in the same projects and the property is JsonIgnore, so renaming it does not change the JSON that gets saved or loaded. Keeping both names would leave the typo in place, and I'd rather not.

This file only needs the initializer key changed in those four places. The lists keep their entries and their order. That matters because the UI comment says the display list follows the converter's order. I'll update that comment to use the new name too. The oddly spelled Lenght enum is outside the scope of this task and stays as it is.

The compiler will catch any use of the old name, so a clean build of the whole solution is the main check. I should still search the project for leftover text matches, such as XAML bindings or reflection that uses the name as a string, since the compiler won't flag those. A test should check that a converter from this service exposes RecommendedUnits with the same entries in the same order as before, and that a clone keeps the list.